The strategy code has accumulated redundant conversions that IDE analyzers flag. In this file the coin is explicitly converted to a string inside interpolated strings wherever Binance kline symbols are built, incoming quote symbols are matched, and trade rows are written to SQL. The extra calls add noise to already long lines, especially the INSERT statement, and make the symbol logic harder to read. I want these expressions simplified in line with the same cleanup in the sibling strategy files. Every symbol string and SQL value must stay byte-for-byte identical, because symbol matching and order records depend on them.

In this file the strategy loop uses `sti.coin` in several places. It builds `"{coin}USDT"` and `"{coin}BTC"` to request daily klines from `client_Spot.SpotApi.ExchangeData.GetKlinesAsync`. It compares `qe.symbol` against `"{coin}BTC"` with `CompareTo(...) == 0` in both the long branch (`殖利率 > 0`) and the short branch (`殖利率 < 0`). It also writes the coin twice into the `INSERT INTO {SQLTBNAME}` statement that records the short entry. Each of these places calls `sti.coin.ToString()` inside an interpolation hole. That is redundant, because interpolation already formats the value.

Nothing is broken at runtime. The need is readability and consistency. The same pattern is being cleaned out of the sibling strategy files: `{sti.coin}` and `{sti.basecoin}` replace their `.ToString()` forms, unneeded `(decimal)` casts on `ClosePrice` go away, an unused exception variable is dropped, and `{sti.買市價買價}` loses its explicit conversion in log lines. This file should match them, or the analyzer warnings and the mixed style will persist.

The option is to drop `.ToString()` and let the interpolation format the value. The alternative, building the symbols through a helper or a precomputed field on `sti`, would touch more code and change structure in a pass that should be purely cosmetic. I also leave the other interpolation holes alone, such as `qe.timestamp.ToLocalTime().ToString("yyyy-MM-dd HH:mm:ss")` and `DateTime.Now.ToString(...)`. Those carry an explicit format string, so they are not redundant. Rewriting them as format specifiers is a separate decision I don't want to mix in.

The main thing to confirm is that the output is unchanged. `sti.coin` is probably an enum. For an enum, interpolation without a format specifier produces the same text as `ToString()`, which is the member name, and culture does not affect it. If `coin` turns out to be a reference type, the difference would be null handling: `.ToString()` on null throws, while interpolation yields an empty string. I should check the declaration on the strategy item type to be sure. Either way, the strings that reach the exchange API, the `CompareTo` checks, and the SQL values must be identical to today's. Otherwise the BTC-pair branches would silently stop matching quotes, or rows would be recorded under a different coin.

No other logic in this file should move. The comparison operators, the `殖利率` sign checks, the `空手`/`停止` state conditions, the `IsOvertop` thresholds, and the literal values in the INSERT, including `'ETHBTC/USDT'` and `'v4-南非C'`, all stay as they are. The `operation_N` increment and the log messages are untouched too. The remaining cleanup lives in the other strategy files and in `StgBase`, which get their own simplifications.

For verification, a test should pin down the exact strings produced for a representative coin value, such as ETH. The kline symbols should come out as "ETHUSDT" and "ETHBTC". A quote with symbol "ETHBTC" should still enter the long branch when `殖利率` is positive and the short branch when it is negative, with state `空手` or `停止`. The generated INSERT text should put the coin name in the two coin columns exactly as before. Comparing the generated SQL against the previous output for the same inputs is a cheap guard against accidental drift.